The recorder tests each repeat the same launch-and-skip-splash steps by hand and then write every input time as an absolute offset from launch (7, 8, 9 … 25). The common helper that starts a run at the main menu can't be used here, because these tests need a shared storage folder across runs or need to seed saved data right after launch. Other suites have the same problem. I'd like these tests to start from the main menu through the common helper, with input times counted from the menu, so the scripts are shorter and easier to read.

Right now every recorder test calls Play.Launch, optionally passing storage, and then runs "0.1 tap LogoTouch" and "6 show Main Camera" to get past the splash. After that the test scripts carry absolute times starting at 7. The existing Play.Menu helper already does that launch-and-splash sequence and sets offset to 6, so later times count from the menu. But it takes no launch options and always plays its input immediately. The recorder tests can't use it because they need the storage parameter, or they need to write DataInMemory values between the launch and the splash run.

The fix is to split Menu into a ToMenu that accepts music, storage and an optional atLaunch callback, and that only gets to the menu. Menu becomes ToMenu plus Run. The callback runs after Launch but before the splash script. That ordering matters for AFaceWhoseRecordingFileIsGoneIsFreeToRecordAgain: it saves RecordFlag01 and a RecordPath01 pointing at a missing gone.wav. Those values probably have to exist before level-1 scripts load them, and they can't be written before Launch, which likely resets in-memory state. A plain "launch, then poke, then call Menu" would not work because Menu launches again. An atLaunch hook keeps the ordering explicit and in one place. The music suite's beat-mode test needs the same hook for DemoMusicControl.BEAT_DETECTION_MODE and can stop shifting its lines by 6 through a helper.

In this file the swipe-to-recorder sequence recurs. It is two right swipes from 400 to 800 and then "tap Mainmenu bg 05". I'm pulling it into a ToRecorder string joined with '|' and split before Run, the same way the music tests already build ToMusic. Its steps probably sit at menu-relative times 1 to 3, so the follow-ups start at 4. The steps that come after ToRecorder are renumbered: the face tap, record, stop record and camera show become 4 to 7. In the second run, play record is 5 and show is 6. The BackMenu return and the trip to the face panel run from 7 to 12. The delete pass runs from 13 to 19, keeping the same gaps as before, just 6 lower.

Edge cases matter here. The first test launches twice with the same storage directory, and the persistence check depends on ToMenu forwarding storage to Launch on the second call as well. The second launch must not run atLaunch, which is the default null. The helper's offset of 6 only holds if the splash script length stays the same. The old scripts already relied on 6 for the first menu frame. I also need to be sure every renumbered line keeps its relative spacing, because swipe timing (down, move at +0.1, up at +0.3) probably drives gesture detection. A mistyped time could make a swipe register as a tap.

The assertions themselves stay the same. The tests still check camera at (0, 6000, 0), "microphone: start", the RecordFace02.wav file, the play-log lines, the absence of "sound face02: play", RecordFlag02 returning to 0, and the icon x-positions. So the tests pin down that the refactor preserves behaviour. If any step lands on the wrong screen, the camera or log assertions will fail loudly.

The other callers of Play.Menu should keep working unchanged, since Menu's behaviour is the same, now going through ToMenu() with defaults. The music tests move to ToMenu as well, and their Shift6 helper goes away. I'll check that nothing else still calls Launch followed by the manual splash lines, or it should be moved over for consistency.